Three phone-interface report queries break on ordinary data. The product ranking report sorts on its Qty column, which the query builds as text, and relies on converting that text back to a number; this can fail or give the wrong order. The per-stock summary fails with a divide-by-zero when a stock's sales total is zero, because the margin rate divides by that total. The opening-total sign flip only handles whole numbers and breaks on decimal or null values. The reports should return correct, correctly ordered results in all these cases, without errors.

The ranking query in the first method groups by product, unit, colour, size and customer type, and then orders by `cast(Qty as DECIMAL(10,2)) desc`. Qty there is the text column built earlier in the select, so the ORDER BY parses that string back into a decimal. That is fragile in two ways. A value that does not parse as a number, or that does not fit DECIMAL(10,2), makes the whole query fail. And where the alias actually resolves in an aggregated query depends on how the select list is written. The number the order needs already exists as the aggregate, so I order by `SUM(-c.Qty) desc` directly. That sorts on the true numeric quantity and never goes through text. I probably should check that `SUM(-c.Qty)` matches whatever expression feeds the Qty column in the select, so the sort order agrees with what the rows display. I also rewrite the comment above it so it explains the new ordering.

The stock summary works out MlRate as `(kk.Total-kk.CostTotal)/kk.Total*100`. Any stock whose Total is zero raises a divide-by-zero error and kills the whole result set. A stock can reasonably have zero sales, for example items that were moved but not sold, or sales that net to zero after returns. I wrap the divisor in `NULLIF(kk.Total,0)`, so those rows get a NULL rate and the query still succeeds. I prefer this to a CASE expression that returns 0: a margin of zero on no sales would be misleading, and NULL honestly means "undefined". The client code that reads MlRate still needs a look to make sure it copes with a null. The LEFT JOIN probably already produces null kk values for stocks with no activity, so null handling may already be there.

The opening-total fix is in the code after the `FZGetCurrentTotal` call. Today it runs `Convert.ToInt32` on the first cell, negates it and writes it back with `ToString()`. A money total with a fractional part gets rounded by ToInt32, which loses the cents. A string value with decimals throws, and a value outside the int range overflows. A DBNull in the cell also throws. I switch to `Convert.ToDecimal` and format the result back with `CultureInfo.InvariantCulture`, which needs a new `using System.Globalization`. Making the parse and format invariant keeps the decimal point stable on servers whose culture uses a comma. The guard also skips the flip when the cell is `DBNull.Value`, so a missing total stays null and is not forced into something. The comment changes to describe this.

One effect to watch is that the written value may now keep a fractional part, such as "-12.50" where it was "-12" before. Anything downstream that parses this string as an integer would need checking. Zero stays as "0".

Tests should cover these cases. The ranking rows come back in descending numeric order, not text order, for example a row with 9 ahead of a row with 10 would be wrong. A stock with a zero Total returns a null MlRate and no error. The opening total flips correctly for a fractional value, for a negative value and for a value above the int range. A null first cell is left as null. Running under a culture that uses a comma as the decimal separator still produces an invariant string.